The "redeem guide" panel (item icon, amount, message and a button that opens the hangar) is built separately in two places, once for the crafting detail and once for the vehicle detail, and the two copies already differ. The vehicle detail also looks up a "RequireItem" prefab for its requirement list, and that prefab should exist with the same icon-and-amount layout as the crafting material rows. I want one shared construction for the guide so both screens get the same panel, and I want the requirement prefab to be available.

Right now the crafting setup builds the guide inline. It creates a GuideToHangar under the detail, adds an Image named "Icon", adds two labels named "Amount" and "Message" for amountText and messageText, and adds a "Go" button wired to OpenHangar. The vehicle detail builds the same panel itself. It hides it, adds the text fields through TextFields (so the labels are named after the fields), then adds the icon, then the button. Only the crafting side registers a "CraftMaterialRow" prefab. The vehicle detail asks EngineHost for a "RequireItem" asset, and nothing here creates one.

I'll pull the guide into a static helper next to the other builders. It creates the component under a parent, adds the icon, uses TextFields for amountText and messageText, wires the button, and returns the GuideToHangar. The helper must not hide the panel. The crafting detail currently leaves it active. The vehicle detail can hide it itself afterwards, so each caller keeps its current visibility. The vehicle side probably reaches this helper because the builders share one static class, but that still needs a look. One visible side effect is that the crafting guide's labels are now named "amountText" and "messageText" instead of "Amount" and "Message". I need to check that nothing finds those children by name. The vehicle guide's children also change order, with the icon now first.

For the missing prefab I could copy the CraftMaterialRow lambda under a new name. It's simpler to loop over both names and register the same MaterialItem builder for each. That keeps the two rows identical, which is what a requirement entry should look like. In the same pass, the other builders can drop their hand-rolled label loops in favour of TextFields.

A test should check that both detail screens get a guide whose icon, amountText and messageText are set and whose Go button calls OpenHangar. It should check that the crafting guide is still active and the vehicle guide is hidden. It should also check that both "CraftMaterialRow" and "RequireItem" resolve to prefabs with a MaterialItem whose icon and amountText are set.